The click handler that opens a payment check screen names its fragment `prt`, which tells a reader nothing about what the object is. Give that local variable a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

Inside the row click handler, the code builds a PaymentCheckViewFragment from mPayments, the clicked item, the owner and debtor ids, and the commitment details. It stores the fragment in a local called `prt`, attaches a remindFriend handler that advances MainActivity.instance to REMINDERMEME, advances mActivity to PAYMENTCHECK, and then passes the fragment to SwitchScreens. The abbreviation `prt` is unclear, and a reader has to look back at the constructor to know what it holds. Renaming it to paymentCheckFragment fixes that.

This is a pure rename of a variable that is local to the lambda. Only three places use it: the declaration, the event subscription and the SwitchScreens call. Nothing outside the handler can depend on the name. I am not touching the split between MainActivity.instance and mActivity, which the nearby comment already points out. No test is needed beyond confirming the project builds and that tapping a row still opens the payment check screen.